After trying the demo, opening a unit's page there, then leaving the demo and logging in to a real account, that account's unit page stops sending some changes. For example, a swing change made after turning the power on does not reach the unit. Every change should reach the unit, whatever page was visited before.

The operation settings view model unsubscribes from RESET_AC_CONFIG when it leaves a unit's page, but it never clears the flag that records whether it is subscribed. That flag is _isResetAcConfigSubscribed, and it is probably static. A page opened later therefore likely believes it is still subscribed and skips the subscription. After the demo, the next unit page then misses part of the flow that sends changes. The fix in the view model is to set the flag to false next to the unsubscribe call.

Because the flag likely lives in a static field, it would also leak between tests. PhoneTest snapshots the non-literal, non-readonly static fields other than CmsDatabase of a fixed list of types, presumably so it can restore them between tests. ACOperationSettingsPageViewModel is not on that list, so I am adding it rather than resetting the field in each test. The demo-exit test should open a demo unit and toggle cooling first. Then, after logging in, it should turn the Kitchen unit's power on and change the swing, and assert that the unit's state reaches "52" at offset 8.